The procedure-code lookup table has no ACTIVE column, so the procedure code picker cannot tell whether a code is active, even though the change-study flow depends on it. That flow is the one where a user picks a new study for a performed procedure step from a popup. The goal is for the procedure code data to carry each code's active status, so choosing a replacement study from the picker works.

Right now the PROCEDURE_CODEDataTable schema string declares PROCEDURE_CODE_KEY, CODE, DESCRIPTION, REQUIRED_LATERALITY and REQUIRED_MODIFIER, keyed on PROCEDURE_CODE_KEY. Anything that reads an ACTIVE value from these rows fails or finds nothing. That is probably the picker, when it filters its study list. The simplest fix is to add ACTIVE as a string column at the end of the column spec and leave the key unchanged. I'm using a string rather than a boolean. That probably matches how the source data stores the flag, but that still needs a look. I'm not adding a typed accessor unless a caller needs one.

This goes along with other fixes for the change-study scenario. SPS_ITEM gets SPS_ITEM_KEY as its primary key. The data window looks up its container when it is missing. The popup selects the codes only after it has been shown. A UI test should open the change-study popup on a loaded PPS and wait for the study list to fill. It should then pick "CT Head with contrast" and check that the study and items of the PPS are replaced.